Exporting records to Excel and uploading files through the generic Base API fail today: both operations throw "not implemented". Users need to export the records that match a Where filter as an .xlsx file and download it. They also need to upload one or more files, optionally into a subfolder, and get back a link for each. The links must resolve through the existing download address, so the files sit in the same upload directory the host serves.

Right now ExportExcelAsync and UploadAsync in this Biz class throw NotImplementedException. The rest of the API is already built on Find, Db.Each, Db.Row and Respond, so the new code can reuse that path and needs no separate query layer. Export runs Find with input?.Where and turns each record into a plain dictionary via Db.Values. It writes the rows to an .xlsx with MiniExcel and returns a download link plus TotalCount. The file name falls back to the current entity plus a timestamp, and I overwrite any existing file so a re-export with the same name works.

The upload folder and the download prefix are currently computed inline in the host startup. I'm adding BizConfig.UploadFolder and BizConfig.Link so that the host, this class and the Excel importer all agree on one directory and one URL shape. Link drops null or empty segments, so a missing Folder gives a clean path. Db.Values also has to become public for export to use it.

For upload, I create the target folder, including the optional subfolder, before writing. I stream each file with CopyToAsync into a new file, overwriting any existing one, and collect one link per file. File names come straight from the form, so that is worth a closer look later.

Tests should check three things:
- An uploaded file's returned link downloads the same bytes, both with and without a Folder.
- An exported file is reachable at the returned link.
- That file can be imported back, and a query after the reimport gives the same data as before the export.